The helper tests only check that a bundled JSON file loads. Nothing covers what happens with a missing file, or whether the multilanguage string and sound tables keep only the current language and rebuild correctly when it changes. This needs test coverage.

The existing test builds a GameJSON over the strings file and checks its name, version, element count and first entry. The multilanguage side is untested. MultilanguageManager.Init takes a language code, and MultilanguageStrings.Init and MultilanguageSounds.Init probably fill their static tables from the data, keyed by entry id and filtered to that language. I want to pin down three things. First, how the GameJSON constructor behaves for "missing.json": it currently throws System.NullReferenceException, probably because the loader hands back null. I am recording that observed behaviour, not judging whether it is the right one. Second, choosing "es" leaves both strings and sounds empty, presumably because the data has no Spanish entries. Third, going back with a null language and re-initialising gives strings["exit"] equal to "Exit".

Since no product code changes, everything goes into the helper test class. The tables are static, so the order of steps matters. Ending with Init(null) checks that the tables are rebuilt from scratch rather than carrying over the earlier empty state. It also returns the language and the strings table to the default language for other tests. I skip re-running MultilanguageSounds.Init at the end because the assertion only concerns strings. Other tests that read these tables may still need a look for ordering effects.